The rematch (replay) screen in the SearchOpponents scene no longer compiles with the current state machine and money APIs. The anonymous `delegate { ... }` handlers passed to `OnEntry` and `OnExit` are now ambiguous, and building the pot amount with `new Money(...)` from only the soft prize total is rejected. The screen needs to build again with exactly the same behaviour: the same state flow from Waiting through MakeFond and StartingGame back to Init, the same cancel path, and the same pot animation amount.

The screen drives its flow through `_sm`. Waiting resets the counters and the game description left from an earlier rematch. MakeFond stops `_timerController` and starts the `StartMakeFond` coroutine. StartingGame closes the rejected-return dialog, unregisters from the back button service and fires `GameStarted` itself. Its exit clears the players. CancelingWait unwinds back to Init. Every one of these handlers is written as a parameterless anonymous method, `delegate { ... }`. Such a method converts to any delegate type without out parameters. If `OnEntry` or `OnExit` now has overloads for both a plain action and an action that takes the transition, which is probably the case, the compiler cannot choose between them.

The cleanest fix is to write each handler as `() => { ... }`. A lambda with an empty parameter list matches only the parameterless overload, so the state machine keeps calling the same code. I am not adding a parameter to use the transition argument, because none of these handlers needs it. The bodies stay exactly as they are. That matters most in StartingGame, where firing `GameStarted` from inside the entry action is deliberate, and in the exit that clears players after StartGame.

In `StartMakeFond`, `Money` apparently no longer accepts the soft total alone. I pass `0` for the second component, which is probably the hard currency. It should also be what the removed default supplied, but I still need to check the `Money` constructor so the pot total shown by `_prizeCalculationShower.ToFond` does not change. The same kind of API tightening appears elsewhere in this namespace. The error dialog now gets an explicit "OK" label, and `StartTimer` gets an explicit `0f` second argument. I will look for any other calls in this class that relied on optional arguments.

A test should confirm that the full path runs in order: Waiting, then MakeFond after `WaitFinished`, then StartingGame only once both `_fondIsReady` and `_gameStarted` hold, then Init. Along that path the entry and exit side effects should happen once each. It should also check that the cancel path returns to Init, and that `ToFond` receives a `Money` equal to the described soft prize total.